Two problems in report-card output. Excel workbooks opened from a list of paths are returned already closed, so later steps cannot use them. The attendance cache also receives note records and non-carried-over data when only attendance counts should be copied. Both need fixing so output is correct.

The method that builds the list of ExcelWrap objects wraps each one in a using block. Each workbook is therefore disposed as soon as it is added to files, and the caller gets back objects that are already closed. The fix is to construct each ExcelWrap and add it without disposing it. Responsibility for disposal moves to the caller. I probably need to check whether the callers dispose every item, or the workbooks will leak. If one constructor throws partway through the loop, the workbooks already opened are not cleaned up. That may be worth a look.

In the attendance copy, syukketuDat is filtered on GAKKI_CD != 9 and relabelled to the current term, but the code then adds ry.SyukketuData, the unfiltered list. Because ForEach mutates the same objects, the relabelling also applies to the originals. The GAKKI_CD 9 records, which by the comment are the notes, still slip into tuutiCache.CacheOfSyukketuData. Adding syukketuDat instead keeps them out. A test should assert that the cache holds no GAKKI_CD 9 rows, that every copied row carries the current GAKKI_CD, and that the returned workbooks are still open.